The ECG lead I, II and III traces in the monitor stutter or flicker. Each drawing pass hands the bitmaps to the picture boxes again before redrawing. The traces should scroll smoothly, with each picture box showing its bitmap at all times and only refreshing as new samples are drawn.

Right now bmpLeadI, bmpLeadII and bmpLeadIII are created once, and Graphics objects are made from them, in the same setup block. Each picture box's Image is not set until later, in the drawing code, just before the Invalidate calls. So every pass reassigns pbxLeadI.Image and the others to the same bitmap, even though the objects never change. Setting Image on a PictureBox probably makes it redo its own image handling and refresh, which is wasted work and a likely cause of flicker on top of the Invalidate we already call.

Since the bitmaps live as long as the Graphics objects, I'll assign each Image once, right after the bitmaps are created. The drawing code then only draws on objLeadIGraphics and the others and calls Invalidate, which is enough to repaint because the boxes hold references to the same bitmaps. I'm not switching to painting in a Paint handler, because the draw-to-bitmap design already works. Whether the bitmaps are ever rebuilt after setup, for example on resize, still needs a look. If they are, the Image assignment has to happen again there. To test, I'll check that traces still appear and advance, and that no pass reassigns Image.